Across the UI scripts, calls to Globals.It.SendMsg pass raw message-id numbers such as 12002 or 4002. This makes it hard to see which server command is being sent, and easy to typo an id. Each send should name its command rather than use a bare literal, with the same ids on the wire as before.

In HeroSP the shop purchase path sends Data_BuyShopSp with the literal 12002 from two branches: the first one shown and the category == 4 branch. JJCItem sends the same message with the same literal. Other views do the same with 4002, 12003, 1006 and more. Nobody can tell from the call site what 12002 means. Nothing ties the number to Data_BuyShopSp, and a wrong digit in any one copy would fail without anything flagging it. I'm replacing each literal with a named member on a shared command-id class, here Const_ICommand.BuyShopSp. Every caller then refers to one definition.

I could have had SendMsg work out the id from the data type. But SendMsg already takes the id as an argument. Named constants keep its signature and every call site's shape, so the change is mechanical. The constant's value must equal the literal it replaces, or the server will misroute requests. The callers, including the other files that change with this one, still need a check that no literal is left behind. A test should assert each constant against the old number, for example BuyShopSp against 12002.